Several Update methods across the apple-spawning and fruit-collection scripts compare bools against a local variable that only ever holds true (such as flag or isTrue). This is confusing to read and maintain. The comparisons should say plainly what they mean, with behaviour left exactly as it is.

In AppleInstantiate_Hill.Update, a local bool flag is set to true at the top of the method and then used in comparisons like this.poob.LorR == flag and this.tagged == flag. It is never reassigned in the lines I can see, so it is just a disguised literal. A reader has to track it down to learn that the condition is only checking for true. The same pattern shows up in AppleInstantiate_HillCurve, AppleInstantiateFirst and fruitcollection (there it is named isTrue), so I will clean them all up together to keep the scripts consistent.

I will delete the local and compare against the literal true directly. I could go further and drop the comparison entirely, but writing == true keeps each edit a mechanical one-for-one swap that is easy to check. Semantics are unchanged because flag is always true. Before deleting it, I will confirm that flag has no other uses later in Update. No new tests are needed. A quick play-through of the hill curve left/right selection and the tagged-destroy path should be enough to confirm nothing changed.